The trade details form builds its audit timelines and its child application grid from loops whose variables are named enumerable, enumerable2, enumerable3, audit2, audit3 and app2. These names say nothing about which audits or applications each loop handles. A reader has to work back through each query's filter to tell O32 audits from order audits, debit (MOA) audits and cancellation ("099") audits. The child application loop has the same problem. I want these locals to carry names that describe their contents. Nothing the user sees should change, so the form keeps showing the same labels, rows and order.

The method fills several layout groups. First come O32 audit apps, ordered by CreateTime and split into preparer or reviewer by DealStatus. Next come InvestAppAudits, excluding BusinessCode "099" and "MOA", then the "MOA" audits into layoutControlGroup4 as first- or second-level reviews. After that the "099" audits go into layoutControlGroup7 as 经办人, 复核人 or 审核人. Last, the child BusinApps are filtered on ApplicationAmount and ApplicationVol not being -999 and copied into Trade_Ent_App rows for gcAppDetailsInfo. Each of these uses a local with a positional name such as enumerable2 or audit3. The comments explain what each block does, but the variable names work against them. In the MOA block the condition repeats the iteration variable about six times, and audit2 gives no hint that these are debit audits.

The fix is a rename and nothing else. I'm choosing names that match the filter each query applies. The O32 sequence becomes o32Audits. The non-099/non-MOA query becomes orderAudits. The MOA query and its loop variable become debitAudits and debitAudit, which matches the comment that calls them debit audits and sits near debitOrder. The 099 loop variable becomes revokeAudit, in line with revokeState and lbl_RevokeState in the same block. The child loop variable becomes childApp to match ChildBuinApps. I'm leaving alone the already-readable names app, audit and item, and the list named list. Renaming those would widen the change without adding much clarity.

I also considered pulling the repeated AuditResult.ToString(CultureInfo.InvariantCulture) comparisons into a helper or a local string, since they take up most of each condition. That would be a real improvement, but it changes the shape of the logic and the number of calls. The readability problem here is the names, so I'm keeping the conditions exactly as written. The same goes for the query-syntax form with its "select p into w" continuation. I keep it intact and only change the range variable's target name. The continuation lines after the renamed revokeAudit and childApp loops will sit a little off their original alignment. That is cosmetic, and I'll leave it rather than reflow the queries.

Edge cases are mostly about scope. Each renamed identifier has to be unique within its scope and must not shadow a field or another local. For o32Audits, orderAudits, debitAudits, debitAudit, revokeAudit and childApp, I'll check the rest of the method and the class before settling, since a clash would either fail to compile or quietly rebind. Every use inside each loop body has to be updated too: UserName and CreateTime in every branch, and all the property assignments on childApp, which writes InvestAppSheetNo and the other fields back onto the BusinApp.

Nothing outside this method references these locals, so no other file needs to change. The lambda parameters p and w stay as they are.

Since behavior must not change, a test should pin down what the form renders. Given a data object with O32 audits, order audits, MOA audits with results 1, 11 and some other value, and 099 audits with results 0, 1 and something else, the groups should get the same labels, names and timestamps in CreateTime order. An MOA result outside the first- and second-level sets should still be skipped. The child grid should still leave out rows with -999 amounts or volumes, and the child BusinApps should still end up carrying the parent's sheet number and product codes.